In the inbound monitor summary form, changing the hub overwrites the shift selection. If the current shift is not one of the new hub's type 0 shifts, the selector is cleared, and clearing the hub can throw. Changing the hub should leave the chosen shift alone.

Today `lukCenter_EditValueChanged` runs on every hub change. It filters `lhEffectiveTimes` to the selected hub's type 0 entries and orders them by `expClasses`. It then sets `expClasses.SelectedIndex` to the position of `lhEffectiveTime.expClasses` in that list. This goes wrong in three ways. `IndexOf` returns -1 when the shift is not in the list, so the selector loses its selection. `lukCenter.EditValue.ToString()` assumes the value is never null, so clearing the hub probably throws. And the whole thing depends on the sorted list matching the selector's item order.

I could add a null guard and keep the old index when the result is -1. That would still leave a fragile order-based sync that nobody wants, so I am deleting the handler outright, which leaves the click region empty. The event subscription, probably in the designer file, must go as well or the form won't compile; that still needs a look. A test should change the hub, including clearing it, and check that the shift selector keeps its index and nothing throws.